The PDBPipe interop declarations do not fit with the rest of the GeoMedia interop library, and the library does not build. This file sits under a namespace that no sibling uses, while the PClient and PView declarations now expect to reach the recordset type as Pelrenor.GeoMedia.PDBPipe.GRecordset. Several event-handler delegates carry an attribute the compiler rejects on delegates. The recordset and index-cache event sinks also drop the incoming value of their cancel flags. The library should compile, use one namespace, and let event handlers read and veto these flags correctly.

This file declares the COM event sinks for recordset collections and the index cache, and the delegates that go with them, all under Pelrenor.PelvoLio.PDBPipe. Every other interop file in the library lives under Pelrenor.GeoMedia. The PClient AddRecordsetObject method and the PView Recordset property and database-information methods are being pointed at Pelrenor.GeoMedia.PDBPipe.GRecordset. They previously referenced PClient's or GDO's GRecordset. If PDBPipe keeps its odd namespace, those references cannot resolve. So the first fix is to rename the namespace to Pelrenor.GeoMedia.PDBPipe. I prefer that to adding using aliases in each consumer, because aliases would leave one stray namespace in the public surface for good.

Next are the delegates. Each event-handler delegate here has [TypeLibType(16)], and 16 is the hidden flag. TypeLibTypeAttribute can only be applied to classes, interfaces, enums and structs, not to delegates, so the compiler rejects it. The PClient delegates for the selected-objects events have the same problem in its named form, FHidden. I'll drop the attribute from all of them. [ComVisibleAttribute(false)] already keeps these delegates out of an exported type library, so hiding them adds nothing.

The real behavioural issue is the cancel flags. BeforeAppend, BeforeRemove and RecordProcessed take the flag as "out bool". The doc comments say a handler sets vbCanceled to true to veto, and AfterAppend receives the same flag. That describes an in/out parameter, and the server probably passes its current value in through a pointer. With "out", the marshaller does not copy the incoming value, so a handler cannot see whether an earlier sink already cancelled. Every implementer is also forced to assign the flag even when it means "leave as is". Declaring these as "ref bool" matches the in/out contract.

I'm leaving the public delegate signatures as they are, still with "out bool". That keeps subscriber code compiling. It also means whatever bridges the sink interface to these delegates, probably a sink-helper class elsewhere, has to be checked. It should hand the flag through and write the delegate's result back into the ref parameter. That helper, and any other class implementing these sink interfaces, needs a look, because an implementer of the old "out" signature will stop compiling against "ref".

The rename also means every file that still writes Pelrenor.PelvoLio anywhere must be updated. The PClient declarations now depend on the PDBPipe GRecordset, and some types they name are not defined in this library. Those types have to be declared so the whole project compiles together. That is why the rename can't be done in this file alone.

A test should check, through reflection, that GRecordset and the event interfaces are in Pelrenor.GeoMedia.PDBPipe. It should also check that the cancel parameters of BeforeAppend, BeforeRemove and RecordProcessed are by-reference but not marked out. Another check should confirm that no delegate in the PDBPipe and PClient namespaces carries TypeLibTypeAttribute. Beyond reflection, the real proof is a clean build of the library. Ideally a sink test would also invoke BeforeAppend with the flag already true and confirm the handler sees that value.